Several identifiers across the scheduler code are misspelled, and the misspellings make the code harder to read, search and maintain. The auto-refresh section tracks progress in a property called TimeEclised. Its drawing code names the drawing cache gdiCache, even though it is a WPF drawing cache. Related code elsewhere uses "Possition", "lasteDateTime" and mangled "vertical" parameter names. I want these spelled correctly and named after what they hold. Behaviour must not change: the refresh timer, the paused-while-dragging logic, the fill bar and the text layout should all work exactly as they do now.

Right now the auto-refresh section keeps a private TimeSpan property, TimeEclised. It is reset to zero when the timer is created, when TimeToRefresh changes, and when OnClickRefresh runs. In the DispatcherTimer tick handler it grows by the interval, but only while Mouse.LeftButton is not pressed. Once it reaches TimeToRefresh it resets and calls RefreshTimeScheduler(false). The render code divides Math.Min(TimeEclised.Ticks, TimeToRefresh.Ticks) by TimeToRefresh.Ticks to get the height of the filled rectangle. It also carries a local gdiCache, taken from gridView.DrawingCache, which feeds GetSolidBrush and both DrawText calls.

Nothing here is broken at runtime. The problem is only the names. "Eclised" is clearly meant to be "Elapsed", and the comment above the fill says "eclaised". "gdiCache" suggests GDI, but this code paints through a WPF drawingContext, and the value comes from a property named DrawingCache. A reader searching for "elapsed" or trying to work out which rendering stack is in use gets misled. The fix is to rename TimeEclised to TimeElapsed, gdiCache to drawingCache, and correct the comment.

I could have introduced a backing field, or merged the repeated "new TimeSpan()" resets into one helper. The code does invite that, because the reset appears in several places. I'm deliberately not doing it. This is a pure rename, and mixing in structural changes would make it harder to check that behaviour is untouched. TimeElapsed stays a private auto-property, so no serialization or binding concern arises from the new name. The renamed local drawingCache matches its source property, which is the natural choice.

This is part of a broader spelling cleanup. In the text-drawing helper, the parameters verticAlignment and vertiacalAlignment become verticalAlignment. verticAlignment sits on an optional parameter. Because C# callers can pass arguments by name, any call site using the old parameter name would stop compiling, so I need to search for named-argument uses. In the time-scale code, View.NowPossition becomes NowPosition, and TimeScaleLine.Possition becomes Position. Those are public members, so every reader of them has to be updated too, probably including the rendering code that draws the scale lines. Any XAML binding that refers to them by string would not fail at compile time, so that also needs a look. The local variables possition and lasteDateTime become position and lastDateTime.

On edge cases, the rename must keep every comparison exact. The tick handler still uses ">=" against TimeToRefresh, and the fill still clamps with Math.Min before dividing. Whether TimeToRefresh can be zero is a separate question. The division by its ticks is unchanged by this work, and I'm not altering it here. The mouse-held pause must still wrap only the increment, not the threshold check.

A test should pin down the existing behaviour under the new name. After simulated ticks totalling TimeToRefresh, a refresh fires and the elapsed time returns to zero. Ticks while the left button is held do not advance it. OnClickRefresh resets it. Changing TimeToRefresh resets it as well. For the time scale, a test can check that consecutive horizontal lines are still at least 50 pixels apart via Position. Mostly, a clean build plus a search for the old spellings confirms the rename is complete.